When the database holds no labels at all, the label settings dialog opens with nothing to edit. Typing a brand, type, size, rows and columns and pressing OK saves nothing, so a fresh install cannot get its first label. Errors while filling the types list also vanish without a word. I want a first label to be saved, and those errors reported.

Today the load handler keeps the label it was given. It fills the brands table (filling selects the first brand's label), refreshes the types combo and loads the kept label again. The parameterless constructor leaves SelectedLabel null until a type is picked or New Label is pressed. With no brands and no label given, nothing sets it, so OK has no label to save. I fix this at the end of the load handler, not in the constructor, because brands must be filled before the types combo and the label fields. If SelectedLabel is still null after LoadLabel, I load a new Label(), which is what New Label gives. An existing label, or the first brand's, still wins. I also want updateTypesCombo to show the exception message instead of swallowing it silently.

The test should delete the only label, open the dialog with Guid.Empty, and type brand, type, height, width, rows and columns. After OK it should find the saved rows. It should also delete that last label and save it again, and see it come back. That probably depends on the label's delete clearing its guid, which I still need to check.